The database update fails when the app runs on Mono. When it downloads a newer IdolDB.accdb from the data server, the VB runtime throws a NullReferenceException inside the download progress dialog, so the local tables are never refilled. Because of this, the test that checks the update has been skipped. The update should complete on Mono and replace all local data with the server's copy. That includes new cards, new songs and changed values on existing cards, not only newly added idols. The test should run again and confirm this.

The test `DBUpdateRefillsTheTablesFromANewerServerFile` is currently marked Skip. The skip reason puts the failure in the progress dialog of `DownloadFile(showUI:=True)` at Form1.24.vb:101 and says the test passes once showUI is False. So the root cause is in the application's download call, not in the test. I need to check that call site and change how the download runs so it no longer depends on the runtime's progress dialog. The form itself can still report progress through its own controls, `DBUpdate.Text` for example, which the test already expects to read "更新完了". I do not want a test-only workaround such as a flag the test flips. That would leave real Mono users with the crash.

With the skip removed, the test becomes the real guard for the update, so it should assert more than it does now. At the moment `DataServerFixture` builds the served database from IdolDB.sql with only one change: an extra card, R[新しい朝]白石なな, inserted after the ひだまりの窓辺 row. The assertions cover that card and N氷室れいな's IdolNum of 7. An update that only appends new IdolList rows would pass all of that. It would do so while leaving MusicList untouched and existing rows stale.

To close that gap, the fixture should also change the data in two other ways. It should clone the 'きらめきポストカード' song line as 'あたらしいポストカード'. It should also rewrite N氷室れいな's "1380, 1520" to "1480, 1520", which I take to be her Vo followed by the next stat. The test then asserts that `MusicList.FindByMusicTitle` finds the new song and that the idol's Vo is 1480D. IdolNum stays at 7, which shows that editing one column does not disturb the others. One edge case to check is that each `FindIndex` call matches exactly one line. If a pattern matched more than one line, the insert or replace would act only on the first of them, so the quoted markers should be specific.

The fixture's summary comment has to describe the extra song and the raised Vo as well. The file-length check against the served accdb stays as it is, confirming the whole file was copied into the host folder.